The module loader and the assembly-resolve handler each look up an already-loaded assembly by simple name, using the same query written out twice. The two copies should share one lookup, so their matching rule cannot drift apart and a future fix lands in both places.

When loading a module DLL, the loader reads the simple name with AssemblyName.GetAssemblyName. It then scans AppDomain.CurrentDomain.GetAssemblies() for a match by GetName().Name and falls back to Assembly.LoadFrom. OnAssemblyResolve runs the same FirstOrDefault query on the simple name parsed from args.Name. The two are identical today, but if one ever changes, for example to compare names case-insensitively or to check versions, the loader and the resolver would disagree about what counts as "already loaded". That could load a dependency twice, which is exactly what the comment says must not happen.

I'll move the query into a private static helper that takes a simple name, and have both callers use it. Behaviour stays the same: it is still an exact, ordinal name match, and it still returns null when nothing matches. A null result lets the loader fall through to LoadFrom and tells the runtime that the resolver found nothing. Tests should confirm that a DLL whose assembly is already loaded reuses that instance, and that the resolve handler returns null for unknown names.